This helper class has accumulated small inaccuracies that make it harder to read and maintain. The bulk message count lookup fills its DataSet under the table name of an unrelated routes table, which misleads anyone who reads the result by name. Some local variable names do not say what they hold: the split sender ID parts are called "nums" though they are text fields, and the list of sheet names uses a singular name. Several doc comments have typos. The goal is clearer naming, a correctly labelled result table, and tidy comments, with no other change in behaviour.

The bulk message count lookup runs "select msgcount from SMS30_BULKMSGCOUNT" for a user but fills the DataSet with `adapter.Fill(ds, "SMS25_SMSROUTS")`. That name belongs to a different table and was probably copied from a routes query. The rows are correct, but the DataTable is labelled wrongly. I want the label to match the table queried, so I'll pass "SMS30_BULKMSGCOUNT". This is the one edit here that can change behaviour. A caller that reads `ds.Tables["SMS25_SMSROUTS"]` would stop finding the table. Callers that read `ds.Tables[0]` or go through the rows would not notice. Before changing it I need to search the project for that string, and if a caller uses the old name, it changes together with this.

The rest is naming and comments. In the sender ID parsing, `Regex.Split(senderids[i], ":")` yields a default flag, an approval flag and the sender ID itself. Calling that array `nums` suggests numbers, so `fields` fits better. The logic stays exactly the same: indexes 0, 1 and 2 are read the same way, the ID is still trimmed, and it is still cut with `Substring(0, 6)` when the trimmed length is over 6. The surrounding try/catch still covers a short split, because a missing index throws inside it just as before. In `getDataSheetNames` the array starts with one slot, grows by one for each schema row after the first, and is returned. It holds many names, so `sheetNames` reads more honestly than `sheetName`. The resize and index logic is not touched.

In the catch block that returns an empty table on exception, declaring `dtt` just to return it adds nothing, so I'll return `new DataTable()` directly. The result is the same: callers still get an empty, non-null DataTable when an exception occurs. I'll also fix the doc comment typos: "i nserts", "TestFieldParser" (the parameter really is a TextFieldParser), and "otherwiser". None of this affects the compiled behaviour.

I considered going further, for example rewriting the sheet-name loop with a List or removing its redundant assignment after the if/else. I'm leaving that alone so this stays a rename-and-label cleanup that is easy to review. Changing control flow at the same time would make it harder to confirm that nothing else moved.

For tests, the useful check is on the bulk count method. After it runs against a user with a row, the returned DataSet should contain a table named "SMS30_BULKMSGCOUNT" holding the msgcount value, and no table named "SMS25_SMSROUTS". Sender ID parsing deserves a regression check too. An entry with an ID longer than 6 characters after trimming should come back cut to its first 6. A shorter one should come back trimmed and unchanged. A malformed entry with fewer than three colon-separated parts should still fall into the catch path without throwing. `getDataSheetNames` should return one name per schema row, in order, as it does now.